In the Reinf return-processing code, the catch blocks that record failures call the logger through a method whose name is an unreadable glyph, 꽀. That name tells a reader nothing, is hard to type and search for, and is easy to confuse with the unrelated 꽀() accessor called on the company object in the same statement. The logging method should carry a clear, descriptive name, and every caller should use it. The messages, severity arguments and control flow must stay exactly as they are.

Each of the four catch blocks in this file does the same thing. It builds a message from a Constantes prefix, the event's GetResponsavel(), the company identifier from GetEmpresa().꽀().ToString(), a separator and ex.Message. It passes that to this.GetLog().꽀 with the arguments 1, 0 and SolutionCodes.None, and then the method returns GeneralReturns.Success. The trouble is the logging method's name. It is the same glyph as the company accessor in the same expression, so a reader cannot tell at a glance which 꽀 writes a log and which returns a code.

I'm renaming the logging method to GravarLog, which says what it does in the project's language. I'll do it as a plain rename, with no wrapper or extension method kept beside the old name. Keeping both would leave two names for one operation and invite new callers to pick the unclear one. The company-side 꽀() on GetEmpresa() is a different member, and I'm leaving it alone. Only the call made on GetLog() changes. Everything else in these blocks stays as it is: the message pieces, the 1/0/SolutionCodes.None arguments, and the Success return after the catch.

The rename has to reach every caller, or the build breaks. The same pattern appears in sibling Reinf return classes that use GetEnvio() in place of GetEvento(). It also appears in classes that log through base.Log with long arguments 1L and 0L, in a monitoring class that calls GetMonitoramento(), and in a data-transfer class that logs before setting sucesso to false or rolling back. Another caller logs through a local log variable with a company code passed in. The declaration on the log type itself also needs renaming. The overloads that take int and long arguments probably both exist and need the same treatment, which I still need to confirm. A project-wide search for the old member called on log objects is the way to catch all of them.

This is behaviour-neutral, so the tests should pin down that nothing moves. When a processing step throws, the logger receives the same concatenated message with the same level arguments, and the method still returns GeneralReturns.Success and does not rethrow. A clean compile of the whole solution is the main check that no caller was missed.